Copying a billing address (Rechnungsadresse) to all delivery points of a company has two problems. Afterwards, the caller's address object holds the ID, delivery point and audit stamps of whichever record was written last, so later code that uses it works on the wrong record. Also, every copied record gets the creation date and creator of the source address instead of keeping its own. The caller's object should come back unchanged. Each target record should keep its own creation data while taking the address content.

The method gets every billing address for the company's delivery points, leaving out the ignored statuses. It then reuses the passed-in rechnungsadresse as the object it saves. On each pass that is not skipped it overwrites ID and IDAbnahmestelle and calls Save. The skip check compares adresse.ID against rechnungsadresse.ID. Because that property is overwritten inside the loop, from the second pass on it compares against the previously written record and not the source. So the source record can be saved onto itself again. The object also leaves the method pointing at the last target, and Save probably also leaves its BearbeitetAm and BearbeitetVon changed. AngelegtAm and AngelegtVon are never swapped, so the source's creation stamp is written over every target's.

I keep the shared object rather than cloning it per target, because Save and the validator already work with this entity and a clone would have to copy every address field correctly. Instead I capture the original ID, IDAbnahmestelle, AngelegtAm, AngelegtVon, BearbeitetAm and BearbeitetVon before the loop. The skip check compares against the captured ID. Each target's own AngelegtAm and AngelegtVon are copied onto the object before its save. All six values are put back at the very end of the method. The block that follows the loop still runs with the object in its mutated state, and I need to check that it does not rely on the original ID.

A test should use a company with at least three delivery points. It should check that the source record is not saved again, and that each target keeps its own creation date and creator while taking the address fields. After the call, the passed object should have its original ID, delivery point and all four audit values.